The list view is getting a column header made of a button and a splitter per column, and the column splitter has to draw itself in the header's theme. Its fill and the dividing line beside the next column need to come from the splitter's own colours and size, so that columns are visibly separated.

The splitter painter's Paint starts with PaintFill. Nothing I can point to in this painter reads the ColumnSplitter, its Colors or its Bounds before painting. The painter's fields, meaning the colours, the brushes and pens, the fill rectangle and the separator end points, probably need to be taken from the control before each paint. The header painter needs the same thing, so I am giving both painters a Prepare override built the same way. It casts the control, builds ColumnSplitterBrushes and ColumnSplitterPens from the control's colours, and takes the fill rectangle from Bounds.AsZeroBasisRectangle. I prefer this to rebuilding those values inside Paint because the setup then sits in one place and Paint only draws.

The geometry is the part that can go wrong. The header's separator runs along its bottom row. The splitter's separator runs down its right-most pixel column, at Right - 1, from 0 to Bottom - 1, so it sits next to the following column's button. I still need to check how a very narrow or zero-width splitter paints. A test should build splitters of known bounds and assert the separator lands on the last pixel column and covers the full height.